The logic test suite is being pared back across the project, and two of its tests try to pin down more than they should. The VK promo test walks the whole quest flow: awards, required friend counts, app-friend counting, leaderboard order and logout. Any change to that flow breaks it, even when the promo's error handling and friend paging still work. The ads-store view-counting test is also no longer wanted in this suite. The promo test should keep only two things: calls that must fail do fail, and the invitable-friends total counts every friend, not just the page returned.

Today the promo test registers an AdMob ads service and an Ads instance. It builds a VkPromo with a login award of 200 gold, an invite award of 500 gold, 3 friends required at first and a step of 2. It then checks almost everything. The quest starts as Login with no award ready, and JoinToGroup before login fails with a VKException. After Login and Settle it grabs the 200 award and moves to InviteFriend needing 3. UpdateAppFriendsCount reaches 3 and makes the 500 award grabbable, after which the requirement becomes 5. It also fetches a page of invitable friends and a leaderboard with a fixed id order, checks that IsMemberGroup fails, and checks that Logout returns the quest type to None. A separate test drives AdsStore's Add and Left counts.

That makes the promo test depend on the quest progression, the award amounts, the leaderboard sort and the logout reset all at once. Because the wider suite is being cut down, I want this test to pin only the parts that are cheap to state and matter to callers. JoinToGroup must reject before login. GetInvitableFriends(2, 10, "en") must return a page of 2 while invitableFriendsCount reports 22, so the total covers friends beyond the page. IsMemberGroup(1, "100") must surface a VKException. I'll rename the test to say exactly that. I still call Login and Settle before paging so the friend calls run in the logged-in state.

I could keep the quest and leaderboard assertions as separate smaller tests instead. But the goal is to shrink the suite, and those checks are the parts most tied to tunable numbers and ordering. The AdsStore test goes entirely, so its using for the adsStore namespace is no longer needed and should go too. The ads service and Ads registration stay, because the promo probably still resolves them. The GetLeaderboard call and the board variable go along with their assertion.

Other suites are being trimmed in the same way, including the framework, model, game and async tests, so this fits a project-wide reduction. I should check that nothing else in the file still needs the removed namespace. The remaining test should still catch a regression where invitableFriendsCount drops back to the page size, or where error callbacks stop firing.